The scene map puts name labels on NPCs whose name string has not loaded. Some of the name objects it creates are also not kept in its list of name objects. Only NPCs with a loaded name should get a label, and every label should be tracked. The world test that clicks Elder Moss's map name must keep finding his link.

Right now UISceneMapPanel skips an NPC only when alreadyGet is set. It then places a name object even when StringManagerClient cannot supply the string for strId. It also adds objNpcName to mNameObjList only inside the block that sets the rich label's text and position. So a name object made outside that path is probably never tracked, and probably never cleaned up on refresh. I want to skip the NPC early when getString fails. I also want to add every objNpcName to mNameObjList after that block, not inside it.

Skipping unnamed NPCs changes how many children sit under Scene_map ahead of Elder Moss. The W4 step in WorldTests clicks a fixed child, "New Game Object#4/rich_text", described as the fifth child label. Once the unnamed entries are gone, his link <E=28,map,x,y,alias> becomes the third child, "New Game Object#2". The path and the comment both need updating. The test should still pin down that clicking his name opens the Elder Moss window and leaves the player near 14,12.